When alarm settings are force-written to a Diris device, each alarm's outcome overwrites the one before it. A failure on an early alarm therefore disappears whenever a later alarm succeeds, and the caller is told the whole write worked. The reported result should reflect the first alarm that failed, so that partial configuration failures are not silently lost.

In WriteServiceForced, the loop over AlarmConfig.Alarms does the following for each alarm: unlock the register, write the alarm's block into dataToWrite, then save. Every pass assigns to the same result variable, and the loop stops once index reaches m_NumberofAlarms. Whatever the final alarm attempted returns is what reaches the caller. The summary comment already admits that an earlier failure can be hidden. Stopping at the first failure would change device behaviour, because later alarms would never be written. I keep the loop running through every alarm. I record the first non-null, unsuccessful result and substitute it after the loop.

Some edge cases need care. A null result is not counted as a failure, so a run where no alarm is attempted still returns whatever result held before. If there are no failures, behaviour is unchanged and the last alarm's result comes back. The summary comment needs updating to match. The sibling alarm writers and the initial-output-state writers have the same last-result-wins pattern and should get the same first-failure treatment. A test should make the first alarm's unlock or save fail and a later alarm succeed. It should assert that the failed result is returned and that every alarm was still attempted.